When a test helper answers a modal dialog from a timer and the answering code fails (an assertion fails, or a control lookup throws), the failure is lost. It is either swallowed or leaves the dialog open, and the test hangs. The failure should surface in the test that caused it, and the dialog should not stay open.

ClickAndAnswerDialog starts a WinForms timer, clicks the button (which opens a modal dialog), and on a tick calls the answer callback with the found dialog. That callback runs inside the timer's Tick handler, on the message loop of the modal dialog. An exception thrown there does not propagate back through Click to the test in any useful way. It probably reaches the thread-exception path or kills the loop, and if the dialog is never dismissed, Click blocks. New tests like the file-picker one do nontrivial lookups inside the callback, for example Single on ComboBoxes, so this is now likely.

I'll catch the exception inside the tick, store it in a captured local, and close the dialog so the modal loop unwinds and Click returns. After disposing the timer, I rethrow the stored exception so the test fails with the real cause. Rethrowing with throw loses the original stack trace. ExceptionDispatchInfo would keep it, but a plain rethrow is probably enough here. A test should check that a throwing callback makes the helper throw that same exception, and does not hang.